When a drag starts in the worksheet, the code that sets each item's render transform carries a cast that no longer does anything. It adds noise and draws a redundant-cast warning. I want that expression cleaned up, with items still rendering exactly as they do now while dragging.

In the drag setup, each item gets a `RenderTransform` built from a conditional. If `ViewModel.GetItemIgnoreForHorizontalMovementAndWidth` is true for the item, it gets a `TranslateTransform` with zero X. Otherwise it gets one using `currentItemOffset.X`. In both cases Y is `currentItemOffset.Y + itemPageOffset`. The first branch is cast to `Transform`. Because both branches already produce a `TranslateTransform`, the conditional has a single common type. Assigning it to `RenderTransform` is then an ordinary implicit upcast, so the cast changes nothing. It was probably left over from a time when the two branches had different types, and now it only triggers the analyzer.

I will drop the cast and leave everything else in the expression alone: same offsets, same predicate, same `IsHitTestVisible = false` afterwards. There is no runtime change, so no new test is needed. The check is that the code still compiles without the warning and that items still follow the drag offset as before, with horizontally-locked items staying at X zero.